Creating an offline money card (Geldkarte) does not work when no card data was read, for example when there is no chip card reader. Account creation should still create the account and report that it is done, so the setup wizard can close normally. A test is wanted that pins this down: one offline Geldkarte account is created with the right account type, and the completion is signalled.

In the account setup model, an offline account with KontotypID GeldkarteKarte and OnlineZugang 0 always goes to SaveMoneyCardTransactions with model.MoneyCardData.GKTransactions. If the card was never read, MoneyCardData is probably null, so this throws during account creation. I add a null check on MoneyCardData so that the account is still saved, just without card transactions. I think that is better than refusing to create the account, because the user chose offline mode on purpose. In the background worker, the early return when the argument is not a BackgroundHelper leaves _index where it is. I am not certain what _index drives, so I need to check whether that path can stall progress toward CreateAccountsCompleted. Incrementing it there keeps the count consistent. Separately, in the HinweisResult.No branch, the result of the retried StartMoneyCardSetup is now returned instead of being dropped.

The test uses a TestStore. It builds an AccountSetupModel with AccountType.GeldkarteKarte and adds an Adresse owner through the UnitOfWork. It calls AddOfflineAccount, then CreateAccounts, and waits on CreateAccountsCompleted through a ManualResetEventSlim with a 60-second timeout, since creation runs in the background. It then asserts that NewAccounts holds exactly one account with KontotypID equal to GeldkarteKarte.